The test kit's fresh-boot routine wipes the device record of shown native dialogs and the store's purchase record on its own, and it reaches the store's private purchases field through reflection to do so. Clearing that state should belong to the engine's reset, so that tests and any other fresh start get it in one place, without the kit knowing store internals.

Right now the fresh-boot routine sets a temporary EngineHost.PrefsFile and restores every captured static start value. It then clears NativeToolkit.Shown and fishes the private static "purchases" field out of KingdomStore by reflection, casting it to IDictionary to clear it, and only then calls HostGame.Boot. The reflection is brittle: renaming or retyping that field breaks every test at run time rather than at compile time. It also means only this kit knows those records need resetting.

I'm moving that clearing into the engine's reset, which Boot probably goes through, and dropping both lines here along with the now-unused System.Collections import. I'll update the header comment to say the reset clears the device and store records. The engine-side reset still needs writing and a check that Boot actually triggers it before any scene loads. A test should pin down that a purchase or shown dialog from one test is gone in the next.